Creating the port settings control is unreliable: it looks up the speed combo box before the form's components exist, so construction can probably fail or set the wrong tab order. The auto-baud check box should always come right after the speed combo in tab order.

Right now the `PortControl` constructor calls `ControlGet` twice before `InitializeComponent` runs. One call is a throwaway lookup of "bnDefault", kept only to avoid a warning. The other caches "cbSpeed" as a ComboBox. At that point the designer hasn't created any child controls, so the lookup probably returns null or fails. Reading `cbSpeed.TabIndex` afterwards then either throws or uses a control that isn't the one on the form. That breaks the intent of setting `chkAutoBaud.TabIndex` to one past the speed combo's index.

The fix is to do the lookup after `InitializeComponent`, where the comment about overriding the resource-loaded TabIndex already sits. I'll read `TabIndex` straight from the result, since `TabIndex` is on `Control` and the ComboBox cast isn't needed. The dummy "bnDefault" lookup goes too; with the early local gone, nothing needs it. `InitializeSpecialSettings` still runs afterwards. A test should construct the control without error and check that `chkAutoBaud.TabIndex` equals the speed combo's `TabIndex` plus one.